When an alert aims the watcher beam at a seat just outside the sweep edge, the beam snaps to the opposite edge instead of sweeping back in from where it points. The wanted behaviour is for it to sweep toward the centre, so it stays aimed near the alerted patron.

In Sweeping, the edge check fires whenever the absolute value of currentAngle is at or past maxSwingHalfAngle. It then sets currentAngle to direction times maxSwingHalfAngle and flips direction. If an alert has left the beam aimed past one edge while direction already points inward, that check still fires. The clamp then throws the beam onto the far edge, mirrored. Level 50's free seat at (3, 3) sits about 31 degrees off the watcher, just past the 30 degree half sweep, so it triggers this. My fix is to clamp only when currentAngle has the same sign as direction, meaning the beam is moving toward the edge it has crossed. A beam that is past an edge but heading inward then keeps sweeping in. Normal overshoot within a frame is still clamped, so it cannot build up across passes.

To test it, I put the Baby on the free seat in level 50 and dispatch the alert through AlertWatcher. I wait until the alert beam's cone is active, then wait one more second. I then assert that the beam's local z angle is between 0.1 and 31 degrees, on the seat's side and not mirrored to the far side.